The weighted audiogram average for a side comes out far too high. Because of how the expression is grouped, only the 4000 Hz term is divided by 5. The result should be the weighted sum of all five frequencies divided by 5, so downstream fitting values built on it are correct.

The method builds a weights array (0.18, 0.5, 0.75, 1.07, 0.83) for 250, 500, 1000, 2000 and 4000 Hz. It reads `_Session.Audiograms[Side].AirConduction` and returns the sum of weight times threshold. Division binds tighter than addition, so the trailing `/ 5` applies only to `(Double)curve[4000] * frequencies[4]`. With 40 dB everywhere that gives 106.64 instead of 26.64. The other domain's equivalent calculation has the same grouping fault, and it gets the same correction alongside this one.

The fix is to wrap the whole five-term sum in parentheses before dividing, and to leave the weights and frequencies untouched. Rewriting it as a loop would also work, but the parenthesis is the smallest change, and it keeps the expression easy to match against the other domain's version. Callers that have been compensating for the inflated value probably need a look. A test should feed a flat 40 dB curve and pin the result at 26.64 (within floating tolerance). It should also use one non-flat curve so each weight is checked.